The HUD card and round-end report tests don't play the game. They assemble a fake world by hand: a single level and hand-made StartOfRound, HUDManager and TimeOfDay objects. They invoke the private door-opening coroutine through reflection and build a mock stats panel. Because of that they miss what a real round does, and the new alert belt under the card has no coverage. The tests should route, land, change the weather, take off and read the actual end-of-round screen. That way the card, its alert belt and the performance report are checked the way a player sees them.

Right now the test class owns a World helper. It creates TimeOfDay, HUDManager and StartOfRound by hand, gives them one SelectableLevel with a forced contract, calls StartGame and then sets shipHasLanded directly. OpenDoors runs openingDoorsSequence through AccessTools and steps frames with Time's private Advance method. BuildEndOfRoundScreen builds a fake canvas with Header, Numerator, Denominator and GradeLetter, and the report test then calls FillEndGameStats with a value of 120 that was picked by hand. Teardown is a long manual list: abandoning the report, cancelling popups, restoring the HUD, clearing snapshots and destroying objects. Every one of these is a guess about how the game wires things together. The canvas name the card test looks for ("LGUContractHUD_Canvas") and the nested CanvasGroup lookup show that those guesses already depend on how the card is built.

I'm moving these tests onto the HostGame harness that the ship monitor tests also use. HostGame takes real moon names, and the tests type "route" and "confirm" into the terminal, let the StartOfRound object start the game, and wait until the ship has landed. A small HudRound type handles the shared steps. Land forces the contract with the moon index from game.MoonIndex and routes there. Disposing it clears the forced contracts. EndRound calls ShipLeave if the ship isn't already leaving and waits for inShipPhase, so each test finishes back in orbit and the next test starts clean. Shows checks the on-screen texts and skips TerminalCanvas, because the typed route commands would otherwise match. Cells builds the report cells by pairing each "Heading" with its sibling "Primary" across the whole scene. It uses FirstOrDefault, since cells appear one after another and a heading can exist before its primary text does.

The card test now expects the canvas to be named ZENRIRIX_ContractHud, with the CanvasGroup on that object itself. It also covers the belt. After a few seconds with no alert showing, I set currentLevelWeather to Rainy. "WEATHER CHANGED · RAINY" has to show up within a second and also appear in BeltText. It must still be there after 5 more seconds and be gone within the next 2, and after that BeltText is null. I can only state the hold window that loosely, which matches how long the alert is meant to stay. Once the ship leaves, the title, the objectives and the alpha all go to zero. The old theory that set inShipPhase by hand is replaced by a case I can actually play: the ship takes off again right after landing, and no card appears.

The belt text formatting gets its own pure theory against ContractHudAlertText.Append. It covers the title prefix, a FAILED marker, a counter only on multi-step Action objectives, Status objectives shown as they are, broadcast keys that drop the title, and the blacksite inbound and drive wording. Pinning these as data keeps the played test short.

For the report, nothing gets collected now, so the scrap box should read 0 out of the level's real totalScrapValueInLevel rather than a number I made up. The quota still goes from 300 to 360. The grade is expected to end up at "D", and I wait an extra second because the letter rolls before it settles. The waits are bounded with RunUntil so a regression fails instead of hanging. For the moon without a contract I use experimentation and gordion, so the decision between a salvage report and the stock screen comes from the real level data and not from a flag I set.

The reflection helpers for frames and the manual teardown go away. Only the field read of _cardSource stays. The imports change the same way: HarmonyLib, System.Collections and the Object alias go, and TelviVia.Example comes in.